In the KingSmsPro SMS vendor, the field holding the SMS settings and the matching constructor parameter are spelled "smSetting", a typo for "smsSetting". It reads like a different concept, does not match the SmsSetting type it wraps, and makes the class harder to search and read next to the other SMS code. Please correct the spelling everywhere it appears in this class. Behaviour must not change: country lookup, profile selection and the send request should work exactly as they do now. Only the name should become consistent.

Today KingSmsProVendor stores an ISetting<SmsSetting> in a private readonly field named _smSetting, which the constructor fills from a parameter called smSetting. The field is read in three places. The Countries getter flattens the countries of every KingSmsPro profile and de-duplicates them. Send picks the first profile whose Countries contain the target country. Send also reads KingSmsPro.Uri to build the request. The doc comment on the field says it is read on every call so that setting changes show up on the next send. None of that logic is wrong. The only problem is the dropped "s" in the name, which breaks the match with SmsSetting and the sms naming used elsewhere.

The fix is a plain rename of the field and the constructor parameter, applied at each use. A rename keeps it a pure readability change. I considered tidying the repeated Value.KingSmsPro access into a local in Send, but that would change when Value is read, and the comment promises a fresh read per call, so I leave the access pattern as it is.

The field is private, so no other class can see it. The constructor parameter name only matters if something passes it by name. If the container resolves by type, as it probably does through the Factory, nothing breaks, but I still need to search the project for named-argument uses of smSetting. Existing tests should pass unchanged. At most, a test should keep pinning down that Countries returns the distinct union across profiles and that Send uses the earliest matching profile's key and secret, so I can confirm the behaviour is the same after the rename.